Scripted UI runs can hang. Once a script's steps are used up, it stops watching, so if a step leaves a form or modal dialog open, nothing closes it and the run never ends. A script made earlier can also keep acting on forms that belong to the next script. Steps can also run against a form that has not been painted yet, which is not what a person would see. Every script should be bounded by its 60-second limit, only the newest script should drive the UI, and each step should act on a painted form.

Right now `Ui` starts its timer the first time `On` queues a step. `timer_Tick` stops the timer as soon as `steps` is empty. The 60-second guard that closes every open form sits behind that early return, so it only works while steps remain. If the last step opens a dialog, or leaves a form up, the timer is already stopped and the application waits forever. Nothing ties one `Ui` to another either, so an older instance's timer keeps ticking and can match a form that a later script expects to drive.

I will start the timer in the constructor and keep a shared reference to the current `Ui`. A new instance stops the previous one's timer before it takes over. In the tick handler, the timeout check comes first and does not depend on steps remaining, so the timer keeps running after the queue drains. The timer only stops when the limit fires or a newer `Ui` takes over. Dispatch happens only while `steps.Count > 0`, and if no visible form of the expected type exists yet, the tick simply returns. I considered keeping the start in `On`, but then a `Ui` with no steps, or one whose steps are all used, would never get the watchdog.

Before posting a step I call `form.Refresh()` so the form is painted the way a person sees it. Posting with `BeginInvoke` stays as it is, because Mono does not tick again while a handler runs and a step may open a modal dialog that the next step answers. Tests should check three things: a script whose last step leaves a dialog open still ends with all forms closed, creating a second `Ui` stops the first one's timer, and `Done` probably still needs a look now that the timer outlives the steps.